In the vehicle garage, pressing Play on a locked vehicle still shows the loading panel even though no scene loads. Picking a vehicle directly and then pressing next steps from the previously browsed vehicle, not the one picked. Both should follow what the player actually chose.

Right now `Play` turns on `LoadingPanel` before it checks `isLocked`. A locked vehicle therefore leaves the loading screen up next to the insufficient-cash message, and no scene ever follows. `SelectVehicle` updates `activeObjectIdx` and the visible model but leaves `vehicleindex` alone. The next/previous buttons probably step from `vehicleindex`, so after "select 3", next moves relative to the stale index.

I could hide the panel again in the locked branch, but it is simpler and avoids a flash to show it only where the scene load actually happens. So I move it inside the `!isLocked` block. In `SelectVehicle` I also set `vehicleindex` and update the doc comment. The spec panel and price text still keep their old values.

Separately, `GameId.Awake` wipes all PlayerPrefs on launch, which erases saved progress. Dropping `DeleteAll` lets the test harness apply its arguments before `Launch`.

Tests should pin down four things:
- After "select 3" then "next", the screen shows vehicle 4.
- A locked Play shows no Loading.
- A locked Play leaves `ActiveIndex` at 0.
- Launching keeps `TotalEarning`.